The player code and several nearby classes are hard to read because of misspelled or misleading names. "Flow" skills are really skills that follow the player, the scene weapon holder list is spelled "Holer", a floor parameter is "foorParent", locals are named "irEffect", "_damage", "category" or "m_gameObject" for things they are not, and the scene weapon limit is a bare 6 in the player's check. Please clean up the naming so each name says what the thing is, and give the weapon limit a single named home. Gameplay behaviour must not change.

The player class keeps a private list of spawned skill objects that stay attached to the player and exposes AddFlowSkill to register them. The active skill config calls it when m_followPlayer is set, so "flow" is a misspelling of "follow", and the field, the method and the comment in ClearWeapon all repeat it. I rename them together to _followSkillList and AddFollowSkill. The method is public, so every caller has to be updated in the same pass. I know the active skill config calls it, and the rest of the project still needs a search for other call sites.

Some local names are misleading rather than misspelled. In the effect switch each case builds an EffectBuildingCount, EffectPopulation, EffectPlayerLevel or EffectWeaponCount into a local called irEffect. In the shield branch the mana converted back into damage is called _damage, which looks like a field and hides what it means. I rename these to gameEffect and absorbedDamage. Each case has its own braces, so reusing one name across cases stays legal. The shield maths stays exactly the same: absorbedDamage is still m_mp / _shieldParam by integer division and is subtracted from damage before mana is zeroed.

IsSceneWeaponFull compares GetWeaponCount() >= 6 with a literal, while the limit really belongs to the scene weapon manager. I want it to read that limit from SceneWeaponManager so there is one source of truth. Using the same literal in both places, or a constant in the player, would keep the two apart. The constant has to hold 6 and the comparison stays >=, so the count still stops at the same value. The comment above it mentions a separate attribute limit of 16. I leave IsAttributeWeaponFull alone apart from checking that it still matches that comment.

In AddEquipWeapon and RemoveEquipWeapon the base result goes into a throwaway val that is only negated. Putting the base call directly in the if reads better and keeps the early return false when the base refuses. In the related files I fix m_weaponsHoler to m_weaponsHolder, foorParent to floorParent, category to holder in the weapon add path, and the m_gameObject locals in the spawner to effect and monster. I also drop a pos local that only copies position. The active skill config casts this to ConfAssetActiveSkill before calling TechManager.GetLevel, and a comment claims the cast picks the active-skill overload. If this is already that type the cast does nothing. Before removing it I need to check GetLevel's overloads so resolution does not move to a different one.

The renamed fields are private, but Unity can serialize private fields marked for it. I need to confirm that neither the follow skill list nor the holder list is serialized, or saved data and prefabs could silently lose the value. Both look like runtime-only lists, which is probably the case.

Tests should show that behaviour stays the same. IsSceneWeaponFull should be false at five scene weapons and true at six. A skill cast with following enabled through the registering overload should be destroyed by ClearWeapon, and a second ClearWeapon call should not fail. A shield hit with leftover mana should still let integer division decide how much is absorbed. AddEquipWeapon and RemoveEquipWeapon should still return false when the base call fails. The skill level getters should return the same level data as before.